The class named PropertyBag does not say what it is. It is a keyed view over a group-valued node, and one of its constructors refuses any wrapper that is not a Group. Give it a name that says so, so that call sites such as the header and view parsing in FeatureFile read clearly.

PropertyBag wraps a PathNode store and exposes HasKey and GetValue. One constructor checks that an ItemWrapper's GetHandle() is ValueKind.Group and throws if it is not. The parameterless constructor leaves the store null, so every member throws until a store is set. In practice the type is always a view onto a Group value, but the "bag" name suggests a free-standing collection. I'm renaming the class and its three constructors to GroupView and changing no behaviour. The doc comments still describe the same semantics.

I'm choosing a rename over adding a second, wrapping type because that would double the surface for nothing. Every use has to follow: the header field and the local views in FeatureFile (clProperties, clView, camera, cameraPos and the others) need updating. Other references probably exist elsewhere and I still need to check for them. ItemWrapper is also being moved out of the file that holds BandSolver3, so I have to confirm it still resolves where GroupView uses it. The compiler catches any reference I miss. Existing tests should pass unchanged, including the one where a non-Group wrapper makes the constructor throw.